Several gameplay scripts still spell out fully qualified type names, such as the trigger collection and GameObject parameters on the room enter/exit handlers and the GamePlayStatics lookups. This clutters the code and hurts readability. They should use short names, with behaviour unchanged.

Right now `onRoomEnter` and `onRoomExit` declare their parameters as `framework.components.trigger.TriggerOverlapCollection` and `UnityEngine.GameObject`. The rest of the class already uses short names like `Pawn`. The handler bodies are fine: the enter handler skips starting a flicker while `should_flicker` is set, and the exit handler returns early while `getGameObjectsWithComponentOfType<Pawn>()` still has entries. I'm not touching that logic. This is purely a naming cleanup. I'm doing it in the same pass as the other scripts that spell out `GamePlayStatics`, `CameraManager` and `GameModeBase`, and that wrap event handlers in explicit delegate constructors.

The real risk is name resolution. The short names only work if this file has using directives for `framework.components.trigger` and `UnityEngine`, so I need to confirm both are present or add them. I also need to make sure nothing in the `cynoro` namespace declares its own `GameObject` or `TriggerOverlapCollection`. If one did, the handler signature could stop matching the trigger's delegate. A clean build is the main check. Beyond that, a room enter/exit playthrough should show the light flickers and stays on exactly as before.